The Windows client's music player still works from the old music model. It begins playback only when the room state says "playing" with a track id and a wall-clock epoch, and it seeks by how much time has passed since that epoch. The room now has a current song, a paused flag and a reported position in seconds, so playback no longer follows what the room shows. The player should start the room's current song at the room's position, stop when there is no song or the room is paused, and fetch the song audio through the connection.

Today `SynchronizeCoreAsync` tears playback down unless `state.State` equals `MusicState.StatePlaying` and both `TrackId` and `PlaybackEpochUnixMilliseconds` are set. When it rebuilds, it calls `RoomAccess.ExtendMusicAsync` and then `RoomAccess.WriteMusicTrackAsync` to get the file. It then seeks to `DateTimeOffset.UtcNow` minus the epoch, which means a future epoch starts at zero. All of this is tied to a per-room track and a wall-clock origin. The room's music state now describes a queue: a `Current` track with an `Id`, a `Paused` flag and `PositionSeconds`. The player has to follow those fields.

The stop condition becomes "no current song, or paused". The fast path that only refreshes volume compares `_trackId` with `state.Current.Id` and still checks the speaker and that NAudio reports `Playing`. On a rebuild I drop the extend call. It belonged to the old lease-style music model, and the server probably manages the song lifetime itself now, though I should confirm nothing else depends on it. I download with `connection.DownloadDecodedSongAsync(channelId, state.Current.Id, _path)`. Fetching by song id as well as by channel means a queued song that changes is fetched fresh. For the seek I use `TimeSpan.FromSeconds(state.PositionSeconds)`. I could compute my own offset from a local clock, but the room already reports where it is, so I trust that position and drop the clock-skew question. The existing clamp stays: a position past the end clamps to `TotalTime`, and a zero or negative position leaves the reader at the start. I update the class summary so it describes following the room's position, not wall-clock time.

There is one edge case. Pausing and resuming the same song disposes the player and then rebuilds it at the reported position. That is acceptable because the server's position is authoritative. The temporary file is still unique per start and is deleted in `DisposeCoreAsync`.

Tests should check several things. Paused or null-current states release the player. The same song on the same speaker only changes volume. A new song id triggers a download keyed by that id. The seek lands at `PositionSeconds` and clamps at the track length.